The hangar in the lobby can only show and equip heroes, sell the one-tap max level and show the ad. A hero cannot be levelled up one step with gold or diamonds. Sub-weapons and wingmen have no panel, so they cannot be viewed, equipped or upgraded, and the power shown on the Map ignores them. The guide's hangar dialogue at step 100 never starts in the lobby, so a new player never reaches the guide's later steps. All of this should work from the title screen, and the level, gold and equipment choices should survive a restart.

Today the Lobby handles heroes only. It switches the shown hero with `tabHero`, fills the hero texts (`lvText`, `upPriceText` and the rest) and offers the paid one-tap max level. Its `Start` opens the notice but does nothing for the guide, even when `GameData.guideProgress` is 100. For that reason the Map test cannot reach a second level honestly: it sets `levelBean[1].star = 1` by hand and then checks that level 2 is refused. Nothing in the hangar spends gold on a level, and `GameData.zhuangbeiID[1]` and `[2]` (the equipped sub-weapon and wingman) have no UI that sets them.

I want one levelling rule for heroes, sub-weapons and wingmen. If the item is already at its top level, the rule returns without charging. Otherwise the cost of the next level is `upPrice[lv]`, paid in gold or diamonds according to `upType[lv]`. If the player is short, the purchase window opens and nothing changes. Hero data and equipment data both carry these arrays, so one private helper fits all three kinds, and the caller only bumps `lv`, refreshes its panel and saves. Sub-weapons and wingmen show the same fields, so I give them one serializable panel type with name, info, level, power, price, equip button and an equipped mark, and I use it twice. Writing a separate field set for each kind, the way the hero panel is laid out now, would only triple the code.

Some edge cases need care. `zhuangbeiID[1]` can be -1 when nothing is equipped, so `Start` shows `Mathf.Max(id, 0)`. Equipping an item the player does not own must leave the slot at -1. Upgrading an item the player does not own must not charge. Equipping a wingman in place of another must clear the old one's `zhuangbei` flag. At step 100, `Start` runs the guide coroutine. The dialogue then offers hero 1's one-tap max level. Whether that purchase is paid or not, the guide moves on. Later the guide lifts the sub-weapon equip button, and equipping returns the button to the lobby and hides the guide camera.

Other places need to change too. The test scene builder has to wire both panels, with the sub-weapon's equip button being the one the guide lifts. The state dump should list sub-weapon and wingman levels, ownership and equipped flags. The Map's power has to count the equipped sub-weapon, which I still need to check on the Map side. In the level tests, a level entered from the hangar should go back to the Lobby.

In this test file I add a helper that waits for `TalkingControl` and taps "next" while the guide is still at 100, with a cap of ten taps so a broken guide cannot hang the run. The hangar test then pins the gold levels. With 1500 gold, one upgrade leaves 500 and shows "Lv.2". A second upgrade gives the tip "金币不足！" and changes neither gold nor level. Next the test equips sub-weapon 1: the first try fails while it is not owned, and the second succeeds once it is owned and shows the equipped mark. On the Map, it checks that power equals `heroData[2].power[lv] + fuwuqiData[1].power[0]`. After `Boot(keepData: true)`, it checks that gold, the hero level and the equipped sub-weapon are still there.

The Map test stops faking progress. A fresh player goes through the dialogue, reaches guide step 101, and the billing fake records exactly one request, 15. Level 1 is refused with "请通关第1关", and level 0 opens with its name. Starting it sets `guanID` to 0, and a win from the HUD leaves the first three stars at 2, 1 and 0, so the win itself opens the next level.